There is no way to ask a strategy, through the strategy interface, which date its backtest begins calculating from. Code that reports on calculated strategies needs this date so that it can show or reason about the period a backtest actually covers.

The strategy interface exposes TradingOptions, Account and TimeFrameEx, but it says nothing about where a backtest starts. I am adding a read-only BacktestStartDate to that interface and documenting it as the first date a backtest of the strategy calculates. StrategyBase then has to implement it. I am giving it a settable auto-property marked Browsable(false) and XmlIgnore, the same as the neighbouring runtime-only properties. That keeps it out of the property grid and out of serialized strategy settings, because the backtest engine is to fill it in at run time rather than the user. At the same point I am changing StrategyBase to derive from CalculatedStrategyBase instead of IndicatorStrategyBase. Whatever members that move adds or drops still need to be checked against the rest of the project.

One edge case is a strategy that has never been backtested. Its value stays at default(DateTime), so any consumer must treat that as "unset". The code that runs backtests still needs to be reviewed and made to set the property. In a related grid, the time range now runs from the running strategy's StartDateTime to now. A test should confirm that the property reaches the interface and is left out of XML serialization.